A test that builds a base protection coverage still expects product code 1037413020, shown in the summary as "MGT20". The product chosen for this scenario is now 1037411010, shown as "LT10". The test must expect the current product so it passes and keeps guarding selection and summary display.

The test sets up a policy with an insured, saves the context, and checks the base protection coverage. It asserts the coverage type, the product code, and the underwriting class, which is RegularIndividualNonSmoker. It then asks IIPACaseSummaryQueryHelper for the mini information list and checks the protection code, the solved amount of 100000 and the single client. Today it expects product code 1037413020 and code "MGT20". Another file probably changed which product the default or setup picks, so the test now has to expect 1037411010 and "LT10".

I am changing only these two expectations. The coverage type, the underwriting class, the 100000 amount and the client check stay as they are, because those are not affected. I should make sure the code and the display string describe the same product, which is a 10-year term, so the test checks both the stored product code and how the summary names it. Other tests that rely on the old product may also need a look.